Progress bars driven by GetProgressPercent drop to 0 once a value is shown in its short form, such as "1.5K" or "2M", because only plain numbers are read. Once the numbers get large, a task that is half done shows an empty bar. The percent should also read values in StringHelper.MinifyFormat's short form, including the two-letter units past T, so progress stays correct at any size.

Today GetProgressPercent returns 1 when the task is finished. Otherwise it parses GetCurrentValue and GetTargetValue with double.TryParse using invariant culture and returns their ratio when the target is positive. Subclasses probably return their values already formatted by StringHelper.MinifyFormat, so once a number passes a thousand the suffix makes the parse fail and the bar reads 0. Formatting the values differently in every subclass would be a wide change. The simpler fix is to read the shown text back in one place. I strip the trailing letters and map the suffix to a power of 1000: empty, K, M, B and T by index, and a two-letter lower-case unit to 5 plus its base-26 position, so "aa" is 5. Then I parse the rest and scale it. I am inferring that scheme from the "aa", "ab" sequence, and it still needs a check against MinifyFormat itself.

An unknown suffix gives -1 from Array.IndexOf, and the read must fail then. The same applies to text with nothing before the letters. A test should pin down "950", "1.5K", "2M", an "aa" value, a current and target with different units, and garbage text giving 0.